The host's Show command reports an object's name, active state, position and rotation, but not its scale or any mesh data. Demo scenes for scripts that pulse scale or build or colour meshes therefore show nothing observable. Show should also report scale and basic mesh details.

Right now Show(GameObject) builds one line from the name, activeInHierarchy, world position and eulerAngles. It then appends the Text label and InputField values when those components exist. The new demo scene puts single scripts such as PulseScale on bare objects. A script that only changes localScale, or writes into a mesh, leaves no trace in that output, so a test of it has nothing to check.

I'll add localScale to the main line. When the object has a MeshFilter with a sharedMesh holding at least one vertex, I'll also print the vertex count, the last vertex, and the first colour if the mesh has colours. Taking the last vertex gives a cheap signal that a generated mesh was filled out to its end. Printing every vertex would flood the output. Several checks are needed so Show doesn't throw: no MeshFilter, a null mesh, zero vertices, and an empty colors array. Tests should pin down the scale value and the mesh fields on a known mesh. They should also confirm that objects without meshes print as before, apart from the new scale.